The CSA image builder class has collected clutter that makes it harder to read and maintain. It has using directives it probably does not need and a local named as if it were an off-screen buffer when it is really the panel's own Graphics. It also carries throwaway temporaries, redundant float and double casts, and a Y-coordinate formula that repeats a value already worked out a few lines above. I want the class tidied so the intent is clear, with exactly the same drawing output, sizing and event positioning as today.

The builder's constructor gets a Graphics from the panel's handle only so the two bitmaps match the panel's pixel format. The comment right there says so. The local, though, is called offScreenGraphics, which suggests the back buffer itself. That misleads anyone reading the double-buffering logic. I'll rename it panelGraphics and keep the Dispose right after the bitmaps are created, so the comment, the name and the lifetime all agree. The same kind of noise shows up elsewhere. The constructor and the resize path each put VisibleClipBounds into a rectangleF temporary just to pass it to Rectangle.Round. SetupRegions keeps a lengthSizeF temporary just to read its Width, even though the very next statement measures the labels height inline. I'll inline all three so they read the same way.

The channel-width calculations in the labels, background, scroll and spectrum-line code cast both operands to float. Casting m_labelsRect.Width or m_csaRect.Width is enough: the int channelCount is promoted to float anyway, so the quotient is the same. I'll drop the second cast in all four places. The events-to-pixel helper has the same pattern. It casts scan to double even though topScan is already a double, and it stores the result in pixel only to return it on the next line. I'll return the expression directly. Whatever integer type scan is, subtracting a double promotes it, so the arithmetic doesn't change.

The one change that needs more care is in the spectrum drawing loop. The Y coordinate is computed as bottomOfLastLine minus (int)(line[j] / 10 * m_csaAnalyzer.m_gain). Just above, the artifact-rejection check compares linePixels against m_artifactRejectionTraces * s_pixelsToScroll. linePixels is probably that same scaled value, so computing it twice risks the check and the drawn point drifting apart if someone edits one and not the other. Before I use linePixels I need to confirm its definition is exactly line[j] / 10 * m_gain, with no clamping and no different operand order or type. Otherwise the truncation to int could differ and points would move by a pixel. If it matches, bottomOfLastLine - (int)linePixels gives identical output and ties the rejection test to what is actually plotted.

For the using directives, I plan to remove System and EegAnalyzersB. The remaining code visibly uses System.Drawing, Windows Forms, InteropServices and FenreLin.BData. I still need to look through the rest of the file for anything that quietly depends on the two I'm removing: Math, Array, EventArgs or exception types from System, and any type from EegAnalyzersB. A clean build is the real check. If something turns up, I'll keep that directive rather than fully qualify names at scattered call sites.

None of this should change behaviour. Even so, edge cases are worth naming. A channelCount of zero never reaches the width division, because each of those loops runs zero times, and promotion doesn't change that. Negative or very large spectrum values truncate the same way, provided linePixels matches the old expression. No other source file needs edits, because nothing public is renamed: the constructor signature and the fields stay the same.

As for testing, the most useful check is a rendering comparison. Feed a fixed CsaDataBuffer through the builder at a known panel size, with artifact rejection on and off and a couple of gain settings, and compare the resulting bitmaps pixel for pixel against the current output. A small unit check of the scan-to-pixel mapping at the top, bottom and midpoint of the events rect would pin down the inlined return. Resizing once and confirming m_pictureRect matches the new bitmap bounds covers the resize path.